Our logging helper is not safe when several threads configure logging at once. Adding a logger, removing one, changing levels, rebuilding the rules and refreshing the log start time each read NLog's global configuration, change it and assign it back. When two threads do this together, one thread's rules can be silently lost, or a thread can fail while another is changing the rule collection. These calls should give consistent results no matter how threads overlap. Separately, reading the CLI logger time when its file does not exist yet should only create that file and return its timestamp.

Every public configuration helper in this class follows the same pattern. It takes `LogManager.Configuration`, returning early or creating a new `LoggingConfiguration` when there is none, changes targets, rules or variables on it, and assigns it back so NLog applies the change to existing loggers. `AddRule`, `RemoveLog`, `SetLoggingLevels`, `UpdateLogStartTime` and the larger rebuild routine all do this. The comment in `AddRule` says it expects another thread may already have set things up. Nothing stops two threads from interleaving, though. If both see a null configuration, each builds its own and the last assignment wins, dropping the other's rule. If one thread walks `conf.LoggingRules` in `SetLoggingLevels` or in the rebuild loop while another calls `RemoveAt` on the same collection, it can fail or skip entries.

The fix I want is one private static lock object held for the whole read-modify-assign sequence in each of those methods. I don't want to lock on `LogManager.Configuration` itself, because it can be null and the code keeps replacing it, so two threads could end up holding different locks. Making each step atomic on NLog's side would not help either, because the problem is the sequence of steps, not any single call. A dedicated `readonly object` is the simplest choice and matches the single global resource being protected. C# `lock` is reentrant, so if one of these helpers ends up calling another on the same thread, for example the rebuild path calling `AddRule`, it cannot deadlock.

In the rebuild method, the lock should start after the `func_clean_richtextbox` callback and before the null check. That callback touches a UI control, and I don't want UI work running while holding the lock, because that could stall other threads trying to log. In `UpdateLogStartTime` the lock has to cover both the creation of the empty configuration and the write to `Variables["test_start_time"]`. Otherwise a concurrent `AddRule` could replace the configuration between those two steps and the variable would land on an orphaned object. The lock only coordinates calls made through this class. Any other code that assigns `LogManager.Configuration` directly still needs a look.

The second change is in the getter for the CLI logger time file. When the file is missing, it calls `RefreshCliLoggerTime(devid)` just to create it. That method probably does more than write the file, most likely touching logger configuration or the start time. So a plain read can trigger reconfiguration as a side effect, and it may do so while a configuration helper already holds the lock. Writing the current time in `yyyyMMddHHmmss` format directly to `CliNLogLoggerTimeFilePath` keeps the getter to creating and reading the file. I still need to check that callers did not rely on the refresh side effects happening on that first read.

For tests, I want several threads calling `AddRule` for different logger names at the same time, starting from a null configuration, with a check that every rule is present afterwards. I also want concurrent `SetLoggingLevels`, `RemoveLog` and rebuild calls running against each other without exceptions and ending in a consistent rule set. After `UpdateLogStartTime` races with `AddRule`, `test_start_time` should be set on the live configuration. Finally, when the CLI time file is absent, the getter should create it with a 14-digit timestamp and return exactly that content.